A target whose cruise vehicle is a plane, and who starts in it as the driver, should actually fly it: take off and keep to the mission's MIN_FLY_Z and MAX_FLY_Z altitude band. Today such a pilot is probably handed the ordinary ground cruise behaviour, which makes no sense for an aircraft. Mission authors need plane targets to behave like pilots.

A target with CRUISE_VEHICLE_ID, START_IN_VEHICLE="1" and IS_DRIVER="1" is probably sent down the generic "CruiseWithVehicle" path no matter what kind of vehicle it sits in. For a plane that is the wrong native. I want a branch on the vehicle's class. When it is Planes, the ped gets TASK_PLANE_MISSION with itself and its vehicle as the first two arguments. The last two arguments are the altitude ceiling and floor, taken from MAX_FLY_Z and MIN_FLY_Z. The fake World needs a VehicleClasses map keyed by model hash, so tests can declare a model a plane. The test setup has to clear that map between tests, just as it clears Entities and Relations, so a class set in one test doesn't leak into the next. I'd rather key the check on the class than on a specific model or an XML flag, because any plane model should trigger it without extra markup.

The test pins three things. There is a single TASK_PLANE_MISSION call, and its ped and vehicle are the ones spawned. The trailing arguments are exactly 900 then 300, which proves the order is max before min. The pilot's task log has no "CruiseWithVehicle", so the two behaviours are not both applied. Non-plane vehicles should keep the old cruise behaviour, and I still need to check how helicopters are handled.